When a frame opened with ForwardFrame is closed directly with Deactive instead of being sent back, the frame underneath it stays hidden and the forwarded frame is left on the frame stack. For example, using a prop from the prop info panel should close the panel and bring the bag list back. Closing the top frame should restore the frame below, the same way going back does. Destroying a frame should restore nothing.

Today Deactive calls OnDeactive, sets the frame state and removes the id from activeFrames before it turns to the frame's root. It never touches frameStack. So a forwarded frame that is closed this way stays on top of the stack, and the frame below is never made active again. I want Deactive to check whether the frame it is closing is the top of the stack. If it is, Deactive pops it and calls Active on the new top, if there is one, matching what BackFrame does for the user. I still need to check that BackFrame's own order of popping and deactivating doesn't pop twice now.

That check on the top of the stack changes the order in two places. ForwardFrame with aCloseCurrentFrame deactivates the current frame while that frame is still on top, so the new check would pop it. The new id must be pushed first, so that the closed frame stays on the stack under it. DestroyFrame calls Deactive(id, true), and a destroyed frame should bring nothing back, so the id must come off frameStack before that call. A test should forward a frame over another, deactivate it, update, and assert that the lower frame is active again and is the top frame.